When a BLE connection attempt is retried, every raw-byte sent or received notification from the underlying HID device is reported more than once, with one extra copy per retry. Anyone logging or inspecting raw traffic sees duplicated bytes that grow with each reconnect. Each raw-byte event should be raised exactly once per actual send or receive, however many times Init is called. Separately, the awaited connection task should not resume on the caller's context.

Init already handles OnConnected correctly: it unsubscribes before subscribing, so repeated calls leave a single handler. The raw-byte events do not get the same treatment. Each call attaches a fresh anonymous lambda to _hidDevice.OnRawBytesSent and _hidDevice.OnRawBytesRecieved. Because every lambda is a new delegate instance, it can never be removed, so every retry stacks another forwarder and each event fires once per accumulated lambda. I can't just unsubscribe the lambdas, because a new lambda won't match the old delegate. I'll move the forwarding into named private methods, ForwardRawBytesSent and ForwardRawBytesRecieved, taking (byte[], int). That signature is inferred from how the lambdas are invoked and needs checking against the event's delegate type. With a stable method group, the same -= then += pattern used for OnConnected works, and the first call's unsubscribe is harmlessly a no-op.

While I'm here, the awaited task in the connect path gets ConfigureAwait(false). Nothing after it uses the caller's context. It only returns errorCode, so resuming on any thread is fine and avoids deadlocks for synchronous callers. A test should call Init several times on the same instance, raise one raw send and one raw receive on the HID device, and assert that each forwarded event fires exactly once.